The CxF3 importer view model no longer builds against the current shared UI and infrastructure code. The cancellation token source type it holds has been renamed there. The modal library selection methods for folders and color quality templates now take an extra argument before the cancellation token. The progress information constructor now uses different parameter names. The importer needs to compile and behave exactly as before: the same folder types are offered, cancellation still works, and progress still reports the current file and item count. This keeps CxF3 import usable alongside the other importers being updated.

Today the CxF3 importer view model holds a readonly ColibriCancellationTokenSource field and creates it as the last statement of the constructor. The comment there says nothing before that line reads the CancellationToken property. The folder pickers for standard, substrate and color quality call libraryUiService.SelectFolderFromModalLibraryAsync with the view model, a callback, a single FolderType array and a named cancellationToken. The template picker calls SelectColorQualityTemplateFromModalLibraryAsync with the view model, a callback and a named cancellationToken, without a FolderType array. While importing, it builds a ProgressInformation with the named arguments infoType, progress and current.

The root cause is that these shared signatures changed underneath this class. The same adjustments are needed in the Qtx and Smnx importers and in MeasurementsViewModel. The token source type is now SelratiaCancellationTokenSource. Both modal library methods appear to take an additional parameter in front of the cancellation token, and this class has to supply it. ProgressInformation's parameters are now named progressMinimum and currentProgress. None of this calls for new behavior in the importer. It is a matter of following the renamed and reshaped API.

For the modal calls, I plan to pass null positionally for the new argument and keep cancellationToken named. The Smnx importer takes that route as well, which keeps the call sites consistent. I still need to check what that parameter means and confirm that null gives today's behavior rather than, for example, clearing a preselection. I considered naming the new argument instead, but I would rather match the sibling importers than guess its name. For the progress constructor, I only rename the two named arguments. The values stay 0 and LogViewModel.CurrentItem, and the positional total stays tuple.Item2.Resources.ObjectCollection.Length. The name progressMinimum makes me wonder whether 0 is still the intended meaning of that slot. It is what the Qtx importer passes too, so I keep it, but it is worth a second look.

I keep the field name colibriCancellationTokenSource even though the type changes. Renaming the field would widen the change across Dispose and the CancellationToken getter for no functional gain. The ordering guarantee in the constructor comment still holds, because the construction stays in the same place. One edge case is the cancellation token flowing into WaitForLoadingAnimationAsync and the modal calls. If the new token source type differs in how it signals or disposes, an in-flight modal selection could behave differently, so I should check that Dispose on the view model still cancels before it disposes.

A test should pin down three things. Each picker requests only its own FolderType: Standard, Backing or ColorQuality. The token passed to the library service is the view model's CancellationToken, and disposing the view model cancels it. The progress reported while importing carries the current item index and the file's object count. Beyond that, the other callers of these shared methods elsewhere in the solution probably need the same treatment, and the build will show which ones remain.